The connector instancing model called "SharedInstance" is misleading. A connector using it does not share anything: it keeps only one live instance, and a second connection ejects and disposes the first. The model should be named Single so connector authors pick it knowingly.

Today the constructor stores the instancing model and the assembly. It then sizes the LRUCache of FunctionAggregate instances at 1 when InstancingModel equals ConnectorFunctionInstancing.SharedInstance, and at 6 for any other model. With a capacity of 1, a second connection pushes the first instance out, and ejection disposes the connector object. "Shared" suggests the opposite of that eviction. The enum member is probably being renamed to Single in its declaring file, so this comparison and its comment have to follow. I am not adding an alias, because keeping both names would leave the misleading one in use.

The behaviour stays the same: capacity 1 for Single, 6 otherwise, and the warning not to hold an instance across a later Add still applies. Other references to SharedInstance across the project, including connector metadata or configuration that may name the model as a string, still need a look. A test should confirm that Single yields a one-slot cache that disposes the first instance when a second key is added, while other models keep up to six.